When the launcher cannot reach the server, when the version check fails, or when a patch file does not download, it shows a message or just logs to the console and then carries on. That leaves an unpatched install that may still be launched. The launcher should stop cleanly in these cases and tell the user why, instead of continuing on a broken install.

Right now the two error branches call MessageBox.Show and then Application.Current.Shutdown(), but Shutdown only asks WPF to exit. The method keeps running, so after the connection failure it still reaches DoPatch(), and after "Version Check Error." it goes on into the SRPath.Peek() loop. Download failures are worse. The synchronous catch only writes to the console, and webClient_DownloadFileCompleted never looks at e.Error or e.Cancelled. It just moves the progress bar to 60 and calls downloadItem() for the next file, so the chain carries on past a missing file. The other file has the same Shutdown calls with no return after them, so the fix there and here is the same.

I'll add a return after each Shutdown. For downloads I'll add one helper that shows a patch-error message and shuts down, and call it from the catch and from the completed handler when e.Error is set or the download was cancelled. The completed handler then returns before updating progress or calling downloadItem(). The completed event probably fires off the UI thread, so the helper runs the MessageBox and Shutdown through Dispatcher.Invoke, the same way the handler already updates ProcessStatus. I still need to check whether the code after the catch continues to the next item and should return too. Tests should check that a failed or cancelled download never reaches the game-start path, and that neither early error reaches DoPatch or the version loop.